Across the UI element code there are many explicit casts that do nothing: integer literals cast to int, values cast to the type they already have, enum results wrapped in their own enum type. These casts make the code noisy and trigger redundant-cast warnings. I'd like them cleaned up in the text-rendering helpers and the related brush, scroll, theme and menu code. Behaviour should stay exactly the same; only readability and warning output should improve.

In the text measuring and drawing helpers, the fallback values for the NoPadding and PreserveGraphicsClipping flags are written as (int)0x10000000 and (int)0x1000000 before being assigned to an object. Both literals already fit in an int, so C# types them as int. The cast does nothing, and the boxed value is an Int32 either way. Dropping it leaves the values passed later to the reflected MeasureText and DrawText calls unchanged. I'm keeping the rest of the fallback logic as it is. Whether the null checks after Enum.Parse can ever be hit is a separate question and probably deserves its own look. This change should stay strictly non-functional.

The same pattern runs through several other files, so I'm handling them together. These include the enum complements cast back to BrushFlags or ScrollViewFlags, the BrushProperty OR expressions, the int casts on Stride, the Color casts in MenuItem, and the casts to string on a lookup value and a reader field. Each of those needs a check that the expression already has the target type without the cast, so overload resolution doesn't shift. For the DataReader indexer and the TryGetValue key, that needs real care, because the cast may be doing work there. The test should show that a clean build has no new errors and fewer redundant-cast warnings. Rendering of padded and clipped text should look the same as before.